The calcularPy method carries a temporary result variable that is set to zero, then overwritten by the recursive call's result and returned. It adds noise without purpose. The method should read more simply while returning exactly the same value.

Right now calcularPy declares dim, logPy, peso and devolver. It initialises devolver to 0.0 and resets pesoMedio to 0.0. It then stores the result of recComputarPy(dim, logPy, peso) in devolver and returns it. Nothing ever reads the initial 0.0 before the assignment overwrites it, so the variable is just a detour. I want to drop its declaration and initialisation and return the recursive call's result directly.

I considered also inlining dim, logPy and peso as literal arguments. I prefer to keep them, because their names document the starting depth, log value and weight the recursion begins from. The order of effects stays the same: pesoMedio is still reset before the recursion starts. No callers or other methods need to change, since the signature and return value are untouched. A test should pin down that calcularPy returns the same value as before for a fixed input.